The main-menu control module no longer builds against the current shared helpers. Its error report in TabSteuerung and the Programm_Ende_Option read and write in Modulaufruf_Hauptmenue_MDIForm_FormClosing still use the old, unqualified program-name call and an INI profile name that no longer resolves. The module should compile again. Errors should still be reported with the program name. The end-of-program option should still be read from, and written back to, the per-user settings under the current mandant, so closing behaves as before.

Today TabSteuerung's catch block passes an unqualified Programmname() to FIMANFehler.Anzeige. The closing routine reads and writes "Allgemein"/"Programm_Ende_Option" with INI.INIPROFIL.Benutzer and GMandant. The shared code around it has probably been reorganised. Callers elsewhere are being adjusted to match, for example Wiki now refers to Modul.Wiki instead of Modul_Start.Modul.Wiki. The likely result is that the bare Programmname call and the Benutzer member no longer resolve, or now resolve ambiguously, here.

I qualify the call as Konstanten.Programmname() so the error report still carries the program name. I swap the profile for INI.INIPROFIL.BENUTZER_TEIL_LOKAL_WINDOWS_VERZEICHNIS__Registry_4, which appears to be the per-user profile under its current name. I could add a module-level import or alias for the old name instead, but explicit qualification is clearer and avoids the same ambiguity coming back. The read and the write of Programm_Ende_Option must use the identical profile and mandant. Otherwise the value saved on one close would not be found on the next. I change both together, and the GInt_AbSchluss logic between them stays as it is.

One open question is whether values stored earlier under the old profile land in the same place as the new one. I still need to look at how INI maps that profile to storage, and whether users would see their setting reset. A test should cover three things. First, the module builds. Second, an exception in TabSteuerung produces an error report with the program name. Third, toggling Programm_Ende_Option, closing and reopening reads back the saved value.